In the unlock-level panel, the method that works out how many diamonds unlocking costs uses unclear local names: our_num, temp and tempMul. Readers cannot tell what they hold. The names should say what the values mean, so the cost calculation is easier to follow and review. Behaviour must not change.

DiamondNumConsume reads the unlock items for m_curUnlockPass and runs through them. For each item, if the player's count of that good is no more than the required num, it multiplies the shortfall by the item's price from GoodData and adds the result to a running total, which it then returns. The locals our_num, temp and tempMul hide that meaning. I will rename them to diamondCost, ownedCount and unitPrice. This is a pure rename, in step with similar name clean-ups in other panels such as SystemPanel and LevelInfoPanel. The arithmetic and the <= comparison stay exactly as they are.

The Debug.Log line uses these variables, so it has to follow the new names. I am keeping its label text ("temp=", "tempMul=") unchanged, so anyone grepping existing logs still finds the same output. Only the values come from the renamed variables. No logic changes, so there are no new edge cases. A test, if wanted, should only confirm that the returned diamond total stays the same for a given unlock config and inventory, including when the owned count equals the required count.